A tower that cannot target fliers still lists flying enemies that enter its attack collider. Because exit never removes them, they stay listed until they die or are disabled. Such towers should never list fliers at all, so their list holds only enemies they can actually attack.

In AttackAllInCollider the exit path already returns early when myTargetingHandler.canTargetFliers is false and trueEnemy.stats.isFlier is true, so a flier is never decremented or removed there. The entry path has no matching check, though. It adds trueEnemy to enemiesInCollider whenever the list doesn't already contain it. As a result, a flier passing over a ground-only tower gets listed, then lingers after it leaves, and the tower probably acts as if it had a valid target.

I could make exit remove fliers instead, but then a ground-only tower would still hold fliers while they are inside the collider. The cleaner fix is to mirror the exit condition on entry: return before adding when the tower can't target fliers and the enemy is a flier. Entry and exit stay symmetric, and the comment in the exit path needs updating to match. Tests should pin three cases: a flier entering a ground-only tower's collider is never listed, the same flier is listed for a tower that can target fliers, and a ground enemy on a ground-only tower is still added and then removed on exit.